The league-level ranking screen is still written against the old app-level singletons. It goes through the previous net manager to read the cached ranking list. It goes through the previous app object for the current player's ID. It treats the "not found" close dialogs as the generic dialog type. The rest of the codebase is moving to the renamed app, net manager and navigator classes and to the close-dialog type the dialog factory now returns, so this screen needs to compile and behave exactly as before under those new names. Ranking lookups and the two error dialogs should be unchanged.

Right now the screen reads the `RocPennantRankingInfoList` cache through `PELDETRONetManager.SharedInstance.NetCaches`. It does this in two places: in the initial setup before `UpdateDisp`, and again in the connect callback. It gets the player's own ID from `PELDETROApp.SharedInstance.MyUser.Info.Static.PlayerId`, both when it checks whether the target is the user and in `DidTapMyRanking`. When the user or a friend target is missing from the list, it stores the result of `CommonDialogFactory.CreateSystemWithClose()` in a `CommonDialog` variable and calls `Init` with a localized error string.

The need comes from a project-wide rename. Other screens, such as the owner-versus ranking, the pennant controller and the list item for this very ranking, now use `YTSNetManager`, `YTSApp`, `YTSScreenNavigator` and the `YTSView` base. The old names probably no longer exist, so this file stops compiling until it follows along. I also take it that `CreateSystemWithClose` now returns `View_DialogClose` rather than `CommonDialog`. Declaring the locals with that type keeps the assignment valid and keeps `Init(string)` callable. I could write `var` instead, but the file uses explicit types everywhere, so I keep to that style. I should check that `View_DialogClose.Init` accepts a single string argument the way the old call did.

Only names change here. The guards stay as they are: a null cache returns early, `Array.FindIndex` still checks for -1 to find the own-player entry, and the friend-filter branch still shows `LEAGUE_LV_RANKING_ERROR2`. `DidTapMyRanking` still clones the page info and sets `TargetID` to the current player before it reconnects. I am also adding `using PELDETRO;` and `using PELDETRO.Pennant;` so the renamed types and the pennant types in that namespace resolve. The existing fully qualified references such as `PELDETRO.Pennant.PennantFilterType.Friend` will keep working either way. One thing still needs a look: the new namespace import must not bring in a name that clashes with something in this file. The owner-versus screen needed a `RankBonus` alias for exactly that kind of clash.

Other files change in step. The list item now compares the league against `PELDETRO.Pennant.PennantClass.Premiere`. The secretary and burst-challenge code moves to the renamed enums and scene types. Those are separate edits, and nothing in this screen depends on them beyond compiling.

For testing, the screen has to build against the renamed singletons. Opening the ranking should still show the cached list. Tapping "my ranking" should jump to the user's own entry when it exists. When the user is absent from the list, the close dialog should appear with `LEAGUE_LV_RANKING_ERROR1`. In friend filter mode with a missing target, it should appear with `LEAGUE_LV_RANKING_ERROR2`. When the cache is null, the screen should return quietly and show no dialog.